The debugger module's descriptor in DebuggerUI starts out null, so anything that reads DebuggerUI.ModuleInfo before it is filled gets nothing. The debugger should always expose a valid descriptor with a stable id, name, group, assembly and entry type, as the Help and Web Browser modules also should.

Right now DebuggerUI declares fModuleInfo as a static field set to null. The static ModuleInfo property hands that field out, so the debugger module has no identity until something assigns it, and any earlier read gets null. I want the descriptor to exist as soon as the class is touched. So I'll build it in the static initializer with a fixed Guid, the display name "Debugger", ConfigRes.GroupDebugger, the assembly name from typeof(DebuggerUI), and the type name "JallaRel.DbTools.Debugging.DebuggerModule". ConfigRes resolves through JallaRel.DbTools.Utils, and nothing here still needs the CommonRes using, so I'm dropping it along with the other stale usings.

HelpUI and WebBrowserUI get the same eager initialization, and DatabaseProviderModule's info field now starts as an empty ModuleInfo. The Guid must never change, because other code probably keys registration or saved settings on it. I still need to check whether anything later reassigns fModuleInfo, and that the DebuggerModule type name matches a real type. A test should assert that DebuggerUI.ModuleInfo is non-null on first access and carries the expected id, group and type name.